When the headless host drives the game from the splash screen to the town map, it runs frames as fast as the CPU allows. Real time barely moves while the game counts many frames. Network replies therefore arrive late by the game's own clock, and its time limits can expire before the server answers. That makes startup flaky, and a device would never behave that way. Frame stepping during startup and pause should run at real-device speed, roughly 60 frames per second of wall-clock time.

Today `GameStart` waits for the StartScreen and then the town map by calling `Host.RunUntil` with a frame budget. `Pause` calls `Host.RunFrames(30)`. Both run frames back to back without regard to wall-clock time. The game measures its deadlines in frames or game time, but the network works in real milliseconds. So a burst of hundreds of frames can blow through a timeout before a reply could possibly arrive. The cure is to pace the loop, not to raise `maxFrames`. A bigger budget would still race the network and would hide the real mismatch.

I'll write a local `RunUntil(Func<bool>, int)` in `GameStart` that keeps the same shape: check the condition, step one frame with `Host.RunFrame`, and return the condition's final value after the budget runs out. After each frame it compares the target time, (i+1)*1000/60 ms, with a `Stopwatch`. It sleeps only when it is ahead. If frames run slow it does not sleep, so it runs them back to back, but it still falls further behind whenever a frame takes longer than a sixtieth of a second. The target is computed from the start, not per frame, so rounding doesn't accumulate. `Pause` can reuse it with a condition that is always false, giving 30 paced frames. Both start-up waits switch to the local version, and the remaining-budget arithmetic stays unchanged. Other callers of `Host.RunUntil` probably still need a look. A test should check that reaching the town map still fits within `maxFrames` and that 30 paused frames take about half a second of real time.